Both end panels currently offer a Menu button and a Retry button, and that is wrong for each. After a victory the player should only be able to go back to the menu. After a defeat the only way out should be Retry. Each end screen should show just the button that fits its outcome, so the player is not offered an action that makes no sense for how the run ended.

Endgame builds one panel named either "Victory" or "Defeat". It adds the difficulty label and the trinket and inventory listers to both. Inside a conditional block it also adds the UnlockedHeroes lister, which is probably the victory-only part. After that block, with no condition, it creates MenuButton at (-150, -350) wired to GoToMenuButton and RetryButton at (150, -350) wired to RetryButton. So both panels get both buttons. The cleanest fix uses the branch that already exists. I move the menu button into the victory block and put the retry button in a new else branch. I don't want to add a second test on the panel name, which would repeat the condition. Both buttons keep their positions and labels, so each one simply sits alone on its own side of the panel. I also update the doc comment on Endgame to say which button each panel uses.

The tests should pin down both sides. The Defeat panel still contains "RetryButton [button]" and has no "MenuButton". The Victory panel has no "RetryButton". The existing checks on the difficulty label, hero art and dropped trinket icons should keep passing unchanged. Other code that looks up either button by name on the wrong panel would now find nothing, so that still needs a look.